When the import splits a full name into surname and first name, for both the contact names and the second name block, a changed first name is silently ignored if the surname stays the same. The first name is never written, and the record is not reported as changed. Separately, importing the Bemerkungen field for training occupations overwrites the value without any change tracking. Both kinds of change should be applied and reported consistently, so that updated records are counted, logged and saved like every other field.

In the name-splitting branches, the code assigns ChangedValue from SetValue on the surname combined with SetValue on the first name using &&. SetValue takes the field by ref and returns whether it changed anything. Because && short-circuits, when the surname is already equal the second SetValue never runs. The first-name variable (an6 or an5) keeps its old value. That old value is then copied back into Name.Vorname, and the result is false. If the surname changes but the first name does not, the result is also false. So a change is reported only when both parts differ, and a first-name-only change is lost.

Replacing && with the non-short-circuit | on booleans fixes both problems at once. Both SetValue calls always execute, both refs get updated, and the result is true if either side changed. I prefer this to splitting the code into two statements with an explicit ||, because it stays compact and matches the existing layout. I'll also replace the short-circuit comments in the first two branches with ones that describe the new behaviour. The same pattern appears in four places: the two contact-name variants (an7/an6), one using the first token as surname and one using the last token, and the two an4/an5 variants further down. All four need the fix.

The Bemerkungen case for BetriebeAusbildungsberufe assigns Value directly and never touches ChangedValue, unlike its neighbours such as MinSchulabschluss via fw11. I'll read the current value into a local, run SetValue on it, assign ChangedValue, and write the value back, following that pattern. Tests should cover four name cases: same surname with a different first name (name updated, change reported), different surname with the same first name (reported), both the same (not reported), and a single-token input where the first name becomes empty. A Bemerkungen test should check that an identical value reports no change and a different one does.